The factory switch in FileController that maps a partner id (1001–1005, 2001–2009, 3001–3003, 4001–4009) to a new Appointment_Person subclass is needlessly noisy. Each case declares a local variable typed as the base class and named exactly like the subclass it holds, then returns it on the next line. That doubles the size of the switch and makes new entries easy to get wrong, since a wrong name can sit next to the right type. I want each case reduced to its essential id-to-type mapping, with identical behaviour: same ids, same types, same default path.

The method I'm touching is a switch on an integer id. Every case builds one concrete partner object, such as Appointment_Ps_CollegeBrother for 1001 or Appointment_Ps_American for 4009, and returns it as Appointment_Person. It does this in two steps. It declares a local of type Appointment_Person whose name is spelled the same as the class, assigns a fresh instance, and returns that local. The default branch logs "伴侣的里氏转换要写上哦！" and then carries on past the part I'm changing. I'm not altering the default at all.

The locals do nothing. No case reads the variable more than once, calls anything on it, or sets a field before returning, so it only feeds the return on the next line. Reusing the class name as the variable name also hurts readability, because the reader has to check whether the identifier means the type or the local. The spacing is uneven too: some cases, like Appointment_Ps_ThreeLineIdol, Appointment_Ps_EldestBrother, Appointment_Ps_FinancialGiant and Appointment_Ps_WelfareGoddess, have no space before the equals sign. That suggests the cases were copied and edited by hand, which is where a mismatch between name and type would creep in.

I'll have each case return the new instance directly. The method's declared return type still converts every subclass to the base type implicitly, so the upcast the log message hints at happens anyway. I considered swapping the switch for a dictionary of ids to factory delegates, or finding types by reflection from the id. Either would alter how lookup fails and how the default path is reached, and reflection would tie behaviour to class naming. Both go beyond a cleanup, so I'm keeping the switch and only shortening each arm.

There are edge cases to check. Each case still creates a new object on every call, and no instance is shared or cached, so anything relying on getting a fresh object keeps working. In C#, locals declared inside a switch share one scope, and every local here had a distinct name, so removing them can't expose or fix any clash. I do need to confirm that every id keeps the same target class after the edit, including the less obvious pairs such as 2003 to Appointment_Ps_TheLandlord and 3003 to Appointment_Ps_ChessMan. I also need to confirm that no case is dropped or merged, and that the blank line before default stays harmless.

Nothing else should need to change. The method signature, the set of ids and the classes it builds stay the same, so callers are unaffected. Whatever code saves or loads partner ids is probably fine, but it's worth a quick look to make sure nothing uses reflection on this method's body or depends on local variable names, which would be unusual.

A test should call the factory with every id in the four ranges and check that the returned object is of the exact expected concrete type, is not null, and is a new instance on each call. A separate case should pass an id outside the list and check that it falls to the default branch, whatever that branch does after logging. Running the same table before and after my edit pins down that the mapping is unchanged.